The UI controller code in the Base namespace is full of redundant casts, such as ((Component) mBehavior).gameObject, casts to Object before Destroy, and explicit float casts on literals. They make simple lines hard to read. Remove them across the codebase without changing any behaviour.

In this controller, GetGameObject, SetHide and the destroy method reach the behaviour's GameObject through ((Component) mBehavior).gameObject. The destroy method also wraps it in (Object) before calling Object.Destroy. SetHide does the same with ((Component) storeSvPanel).transform. The .gameObject and .transform members are already accessible on these references without a cast, because elsewhere mBehavior.gameObject is used directly. Object.Destroy takes a UnityEngine.Object, and a GameObject converts to it implicitly. So the casts are noise. Dropping them resolves to the same members and the same Destroy call, and leaves the null check on mBehavior untouched.

I'm keeping this purely syntactic rather than reworking the hide or teardown logic, so behaviour stays the same. The same cleanup applies to sibling controllers: ((Component)mBehavior) in the constructors, (float) on int literals passed to Vector3, the "as GameObject" after generic Instantiate, (MonoBehaviour) on mBehavior for SocketNetCommand and Timer.Create, and (short) on command ids. One case needs care. In the hp division, I remove only the first (float) and keep the cast on the divisor, so the division still happens in floating point. For the short literals, overload resolution still needs a check. Tests should confirm hide, destroy and positions behave exactly as before.